The style code sets and reads font settings on a cell format by names the cell format does not offer. Bold, italic, strikeout, underline, superscript, subscript, font name, size, weight, family, font index, colour, copying and the changed-flag check are all called this way, so those callers do not build. The cell format's checks against a placement tag also need to keep resolving to the root Packets placement type. The goal is for these callers to build and behave exactly as the cell format's existing font accessors do, with no change to how formats are stored.

The cell format already holds every font setting, but under names that do not match what the style code calls. Bold and italic sit behind SetBold/IsBold and SetItalic/IsItalic. Strikeout is kept in the wrap state, so it lives behind SetDefaultWrap/IsDefaultWrap, and GetFontStyle reads it from there. The underline style is stored through SetNumberFormat/GetNumberFormat. The vertical alignment (baseline, superscript, subscript) goes through SetUnderlineKind/GetUnderlineKind. The font family is kept as the pattern kind. The style code expects names such as nfa, nez, nfh, nfr, method_10, nfl, nft, nfz and others, and some of them are unclear. Because those members do not exist, the callers do not compile.

The other problem is name resolution. HasPlotTag and the branch in the apply path that handles a placement tag refer to Packets.Placement.PlacementInfo without qualification. Inside App.Formatting2 that lookup probably no longer lands on the root type, because another Packets is now reachable from here. The related style file is moving its placement field and its Charting and Reporting parameters to global:: for the same reason. I will qualify the is-check, the declaration and the cast with global:: so they point at the root Packets type no matter what else is in scope.

For the missing names I could rewrite every caller to use the existing accessors. But the callers are spread across the style code, and the chart format and fill classes are getting thin forwarding members for the same kind of problem. So I will add forwarders in their own region of this class, most of them calling exactly one existing member. Storage, flags and change tracking then go through one code path. A forwarder cannot change how the format is stored or flagged, so existing behaviour stays as it is.

A few forwarders need more than a single call. nfl and nfn take a bool, but the underlying state is a three-way alignment. True sets Superscript or Subscript. False resets to Baseline only when the current value is the one being cleared, so clearing superscript leaves subscript in place and clearing subscript leaves superscript in place. nfk and nfm compare the alignment with Superscript and Subscript. method_12 takes an int family but SetPatternKind takes a byte, so I cast, and values above 255 are truncated. I will note that rather than add range checks the existing setter does not have. nek returns the Appearance object itself, not a copy, so callers that change it change the font colour. ngj forwards to CopyFrom, and IsSet forwards to HasChanged.

Outside this file, the fill colour choice class is turning ColorKind, RgbValue and IsAutomatic into methods. Any use of them from here has to use call syntax. The chart format forwarders come with matching using directives, and those callers still need a build check after the renames.

A test should pin down the following. Setting strikeout through the new name must be reflected in IsDefaultWrap and in the strikeout bit that GetFontStyle produces. After nfl(true) then nfl(false) the alignment is Baseline, while nfl(false) on subscript text leaves it as Subscript, and the same holds the other way round for nfn. A family set through method_12 must read back through method_11. HasPlotTag must still return true when the tag is the root PlacementInfo, and the apply path must still take the placement branch in that case.